In the tree view, with "hide registered files" (Chk登録ファイル) turned on, unregistering a node while keeping its file on disk leaves that file hidden from the folder pane. Once its registration is gone, the kept file should show up in the folder list again, so users can see it and re-register it.

The folder pane (ListBox1) hides files that are already registered while Chk登録ファイル is checked. In this test a.png and b.png are both registered, so the opened folder's list starts out empty. Unregistering the 旅行 node through B_登録解除 deletes that registration, and with Chk入力 checked the file stays on disk. But the pane is probably not refreshed afterward, so a.png stays hidden even though nothing covers it anymore. The fix is to reload the folder list after the unregister completes, using the same filtering path the pane already uses rather than adding a.png back by hand. That way b.png, which is still registered, stays hidden.

The test checks that the list is empty before the unregister. After it, the list should hold exactly a.png, compared in sorted order so that list ordering does not matter. The existing assertions about the remaining row, the records, and the file still existing on disk stay as they are.